The scene the story tests build has all the right buttons, but none of them does anything when pressed. The party slots, the PC's species and side-panel buttons, the market's goods, the six evolve buttons and the debris popup's Yes button are bare. So tests have to call handlers directly, and that lets a story do things a player never could, such as buying with too little gold or evolving without diamonds. Each button should call the same handler, with the same argument, as in the game. Then a story can only reach what a visible, enabled button offers.

Right now the builder makes these buttons and stops there. The party loop fills `slots` from `Btn`, and those go into `ui.oneButton` through `ui.sixButton` with no listener. `Kids(ui.computerScreen)` fills the computer screen's children generically. The market and evo panel get their buttons through `Kids`, which presumably binds them to the holder fields. The debris popup's Yes button is built and then thrown away, and the world's `Debris` object is created with nothing keeping hold of it. Because of this the harness can't tell a real click path from a direct call. The stories in StoryTests show the problem: `S7` used to just switch the clerk and market screen on and press Buy.

I'll wire everything through `Build.Wire(button, target, method, arg)`, so each button carries the persistent call the game would. The party slots call `PanelSync.ChangeCurrentPKM` with 1 to 6. The evolve buttons call `CheckEvolution` on `M` with their index, and I look up `evolveBttn1`..`evolveBttn6` on `UIHolder` by name instead of listing six fields. The market gets two parallel arrays, the goods buttons and the exact strings `Buy` expects ("Pixel Ball", "Great Ball", …, "ePotion", "mxPotion", "SRepel", "QRepel"). The two arrays must stay in the same order. A mismatch would quietly buy the wrong item, so I'll check each pair against the `Updater` fields by hand.

The PC needs more care. In place of the generic `Kids(ui.computerScreen)`, I fill `ComputerHolder` from the side panel with a "sidePanel" prefix, and from page one. Then I walk its `Button` fields. A `sidePanelN` field calls `ChangePokemon` with the digit after the nine-letter prefix. That only works while the slot numbers stay single digits, which they do for a party of six. `sidePanel1` is skipped. I still need to confirm with the game scene why that slot carries no listener there, rather than assume it. Every other button calls `Current` with its species name: the field name with its first letter upper-cased. The exceptions are `metapad`, which maps to "Metapod", and `jiggly`, which maps to "Jigglypuff", because their field names don't spell the species. I also need to check that nothing else relied on the children under Page2 or Page3 that the old generic call bound.

Walking the fields by reflection beats writing a wiring line per species. It stays right when a species field is added. It also fails loudly: if a field was never filled, `Wire` gets a null, and I'd rather the builder break than leave a dead button. The same goes for `GetField("evolveBttn" + i)`, which returns null if the name is wrong, so the `GetValue` call on it throws.

The debris Yes button has to stay in scope until the world section creates `Debris`, because only there can I get its `DebrisChecker` and wire the button to `V`. So the popup line keeps the button in a local, and the Debris creation wires it.

The tests should pin down the reachability rules. With 7 gold, calling Buy or showing the market directly throws `InvalidOperationException` until the player walks in through `MartDoor` and `Clerk`. Even then the Great Ball button is not interactable, and pressing it throws. Gold stays at 7, and there are no great balls and no pixel balls. A second story should use a Charmander at level 16 with no diamonds. `CheckEvolution` must throw both before and after meeting the Wizard, and so must forcing `EvoPanel` on. `V` on Debris must also throw after entering it. Setting the prefs by hand should raise `ArgumentException`. Finally, Slot1, the prefs and the active Debris should be unchanged.